On every screen built on the base form, keystrokes do the wrong things. Any key pressed pops up a debug message box. Pressing Delete inside a text field such as the search box fires the toolbar's Delete. Ctrl+F11 opens translation even when that button is hidden. Keys should only do their proper job.

Today AppFormBase_KeyPress shows a MessageBox with e.ToString() for every key press. That is leftover debugging and has to go, so I leave the handler body empty. The key-down handler maps Delete to btnDelete no matter which control sent it. Typing in a text box and pressing Delete therefore deletes a record instead of a character. I add a check that the sender is not a TextBoxBase, which covers TextBox and the TextBox inside a ToolStripTextBox. The Ctrl+F11 branch only tests ContainsKey("btnTranslation"). A screen that keeps the button but hides it still opens the translation form, so I also return when the item's Available is false. Probably Visible alone would be misleading while the toolstrip isn't shown yet, which is why I use Available.

A test should open a screen with a search box and a grid. It should raise Delete on the search box's TextBox and on the grid, and check that only the grid produces a btnDelete click. It should also check that Ctrl+F11 opens no frmTranslat when the button is unavailable, and that a KeyPress opens no message box.